Loading the additional amounts (Zusatzbeträge) for deleted bookings currently casts every booking directly to BuchungBilanzZusatzBetraege. That cast only works while bookings are themselves that type or convertible to it. The loading should read each booking's own additional-amount data instead, so it keeps working now that bookings hold that data rather than being it.

Right now, when deleted bookings are found, the code turns the list into an array and casts each element to BuchungBilanzZusatzBetraege before passing it to LoadZusatzbetraege. Corrections are then loaded via LoadKorrekturenPg. The cast assumes T is, inherits from, or converts to that type. Since bookings now hold their additional amounts as a member (ZusatzBetraege), the cast is the wrong relationship and probably no longer compiles or fails at runtime. So I pass x.ZusatzBetraege for each booking instead. That way LoadZusatzbetraege fills the objects the booking actually refers to.

I still need to check two things. First, ZusatzBetraege must never be null on a booking coming from this path, otherwise LoadZusatzbetraege gets null entries. Second, the other call sites of LoadZusatzbetraege that use the same cast need the same update. A test should load deleted bookings with additional amounts and check that the values show up on each booking's ZusatzBetraege.